The end of the flush routine has two copies of the code that removes the flushed chains from the flush queue under the append lock. One runs after the transaction commits and the other runs right away when there is no transaction. I'd like a single copy so the two paths can't drift apart, with no change in behaviour.

At the end of the flush, once every chunk has been written to fileChunkStore, the code takes appendLock's write lock and walks state.FlushQueue backwards, removing each id from flushQueue. With a transaction, this runs inside a WhenCommitted subscription so that a rollback leaves the chains queued. Without one, the same loop is written out again inline. Someone editing one copy could easily forget the other, for example if they change the locking or the iteration order.

I'll hoist the loop into a local Action that captures state and flushQueue, then either subscribe it to WhenCommitted or call it directly. A separate private method would need those values passed in, and here it would be used only in this routine, so a closure is tidier. The commit-only semantics and the comment stay. Tests should confirm two things: a rolled-back transaction still leaves the chains in the queue, and a flush with no transaction empties it right away.